When Ducker or SPL is switched on in the ANS mixer view, the routes into that module are cleared, but the route buttons' mutual-exclusion enabled state can be wrong while that happens. The enabled state should follow the new Ducker/SPL setting before any route is cleared, so the buttons stay consistent. The same problem appears in the other mixer views and should be fixed there too.

Today both DuckerMixerValues_PropertyChanged and SPLMixerValues_PropertyChanged first check whether the module is turned on. If it is, they loop over BasicConfig.ModuleInfo.InChnnNum input channels and set the matching MixerValues entry to false. Only after that do they call IsMyCheckButtonApEnable to recompute the mutual-exclusion state, and then IsOutButtonEnabledd. Each of those writes to MixerValues probably raises its own change notification. So anything that runs on that notification sees button enable flags computed for the old Ducker/SPL setting. That is the likely reason the routing buttons end up out of step.

The smallest fix is to call IsMyCheckButtonApEnable at the very start of each handler, before the null check and the clearing loop. IsOutButtonEnabledd stays at the end, because output editability depends on the routes after they are cleared. I don't want to restructure the loop or stop notifications during the clear. Reordering keeps behaviour the same apart from timing. The call already sat outside the null check, so it already ran when _ansMixerViewData is null, and moving it does not change that. The other mixer views have the same ordering, with IsMyCheckButtonAPEnable and IscheckedButtonApEnable, so I'll move those calls too. A test should switch Ducker and SPL on and off and check the route button enable states both while routes are cleared and after.